The gold coin unit for the pig king still depends on an unused CocosSharp import. Its Locus and Stay states also use numbered layer names (UnitLayer08) instead of the named layers the rest of the project is moving to. Clean this up so the coin sits on the same layer as other controlled bodies and the file builds against the renamed layer set.

The status setter for PigKingGoldCoinStatus assigns currentLayer = UnitLayer.UnitLayer08 in both the Locus branch and the Stay branch. Elsewhere the unit layers are being replaced by meaningful names. Bosses that were on Layer8 now go on ControlBody, and the base originLayer now returns ControlBody. The numbered member probably won't survive the rename, so this file has to follow. The CocosSharp using also looks unneeded here; other unit files drop it the same way.

I'm mapping UnitLayer08 to ControlBody. That matches how the other eighth-layer usages are being moved, which is better than guessing Item or Monster. The setter's other logic stays as it is, including the reset of _currentDelay1 and the Move branch's coin2 track. A check should confirm the coin ends up on the ControlBody layer in both the Locus and Stay states. It also needs a look that no other reference to UnitLayer08 remains in the project.